The settings components no longer reliably resolve which AC_Property_Settings input parameter they register. The bare name is probably ambiguous with another type of the same name in scope. They should unambiguously register the persistent property-settings parameter so the plugin builds and behaves consistently.

Each settings component registers a property-settings input by constructing a bare AC_Property_Settings and setting Name, NickName, Description and Optional from the resource strings. In this file that happens in two registration blocks. The bare name resolves only through whatever namespaces are imported. If another AC_Property_Settings becomes visible, for example a goo or model type, the compiler either reports an ambiguity or silently binds to the wrong class. The same pattern appears elsewhere: one sibling component also has to spell out Model.Attributes.ParametricProfile. That suggests overlapping type names across namespaces are the underlying cause.

I could remove a using directive or rename one of the clashing types. Renaming touches many more files, and dropping a using probably breaks other references in the same file. Qualifying with PersistentParams is the narrowest fix, and I apply it at every registration site across the components. The initializer properties stay exactly as they are. A test should confirm that each component's property-settings input is the persistent parameter type and that it keeps its existing name, nickname and optional flag.